The icon shows a sprite and an optional level but never the object's name. SetObject already receives the name and then drops it, so players see an unlabelled icon. The icon should display the name next to the sprite and level. Still no lock mark is wanted.

SetObject takes a sprite, a name, a nullable locked flag and a nullable level. Today it sets the icon and button and writes the level, or an empty string when no level is given. The name reaches it and is thrown away, and the summary says the icon has no label for the name. The data is already there, so the only gap is a place to show it. I'll add a serialized Text field, nameText, alongside the existing level label and assign the name in SetObject. I'll update the summary to say the icon shows the name, and that it still has no lock mark.

The locked flag stays unused. The level label is a TextMeshProUGUI while the new label is a plain Text, so the prefab needs a Text component wired into nameText. If it is left unassigned, SetObject will throw, and every prefab and subclass using this icon probably needs a look. A null name shows up as an empty label. A test should check that after SetObject the name label holds the given name and the level behaviour is unchanged.